When an invoice on this form is saved, the due date and the accounting period do not follow the dates the user sees and edits. The save reads its invoice date and account date from pickers that are never placed on the form, so it probably picks up their default values instead. Saving should use the invoice date and terms date actually shown on the form. Otherwise invoices can get wrong due dates and land in the wrong period.

Right now dtpPostingDate, asIssueDate and asTerms are each created as a new DateTimePicker. None of them is tied to a control on the form. dtpAccountDate already points at asTerms, so the period check in the save reads a detached picker too. The save takes the due date from dtpPostingDate, adds the terms, and cuts it to the day. ShowDetail writes asIssueDate and asTerms, and InvoiceDate_ValueChanged works on aqrw and aqsz. So the values that are loaded and the values that are saved drift apart. Whatever the user types into the visible pickers never reaches the save.

The sibling form FrmSalesInvoiceOnlyC shows the pairing I should follow. Its OKSubRoutine takes the due date from aunm, the same picker its Date_ValueChanged and DisplayDetail use. Its account-period date is auno, which is set to the date's day and to the working date. In this form, aqrw plays the aunm role, so dtpPostingDate and asIssueDate should both refer to aqrw. aqsz plays the auno role, so asTerms should refer to aqsz.

I will turn these three fields into expression-bodied properties that return the designer controls. I am not copying values between pickers, because the copies could fall out of sync again. dtpAccountDate stays as it is and now reaches aqsz through asTerms. I also need to check that nothing reassigns these fields, since a read-only property would not allow that. Any event handlers attached to the old detached pickers also need a look.

A test should load an invoice and change aqrw and aqsz on the form, then save. It should confirm that the stored due date is aqrw plus the terms, cut to the day. It should also confirm that the period check uses aqsz.